The title "ORDINARIO VS STRAORDINARIO – ANNO" on the yearly ordinary-versus-overtime PDF report is built with a System.Drawing font. Every other string on the page uses a PdfSharp font. The title should come out in 12-point Arial bold like the rest of the PDF text, so the report builds and renders consistently.

Right now FontNormal is set to a System.Drawing Font("Arial", 12, Bold, GraphicsUnit.World) just before the title is passed to ScriviStringa with XGFX and XBrushes.Blue. A few lines later the same variable is set to an XFont("Calibri", 10). So FontNormal holds a PdfSharp XFont everywhere except for this title, and ScriviStringa draws through PdfSharp's graphics. The System.Drawing Font does not fit there. At best it gets converted implicitly, with unclear sizing from GraphicsUnit.World. At worst it is a type mismatch. The cause is a title font left over in the old GDI style.

The fix is to build the title font directly as PdfSharp.Drawing.XFont("Arial", 12, XFontStyle.Bold), keeping the same face, size and style. Converting at the call site is the other option, but it would keep two font types alive for one variable. The same pattern is corrected in another Mod_Stampa partial, where xFontS gets the same change. Other titles in the module probably need a look for leftover System.Drawing fonts. A test should check that the yearly report generates and that its title appears as 12pt bold Arial in blue, followed by Calibri 10 text.